The base details popup checks for "no building" against a value that is not the sentinel the rest of the base code uses. The check happens in three places: the building under construction, the random preview building, and the construction timer. Other base panels are being aligned on the shared building type's none value. The popup should use that same value, so it builds again and tells "nothing here" apart from a real building in the same way as its sibling handlers.

The popup handler compares BuildingType against Building_Type.None in three spots. ShowBuildingBeingBuilt does it before fetching a BuildingConfig. The random-building preview does it before filling the name and description text. The update pass does it on GetBuildingBeingBuilt() to decide whether to show the timer and hide BaseBuildingRawImage. Around the base code the "no building" sentinel is spelled several ways: Building_Type.None, BuildingType.TYPE_EMPTY, EBuildingType.BUILDING_TYPE_NONE and BaseBuildingType.TYPE_DEFAULT. The new slot activity handler and the sibling panels settle on BaseBuildingType.BUILDING_NONE. BuildingsConfigurationDictionary is indexed with these same BuildingType values, so it is probably keyed by BaseBuildingType. Comparing against a different enum almost certainly fails to compile, or at best compares unrelated types. So I switch each check to BaseBuildingType.BUILDING_NONE. I am not adding conversions or a second lookup path.

The guard matters because BUILDING_NONE should never reach the dictionary indexer, which would throw on a missing key. In ShowBuildingBeingBuilt, Config falls back to a fresh BuildingConfig when nothing is under construction, and that stays as it is. The other renamed spots, such as the BaseController slot-type checks, are handled in their own files. I still need to look for any remaining uses of the old enum names. A test should cover two cases. With nothing under construction, the popup keeps the random preview and does no config lookup. With a real building under construction, the timer text is filled and the raw image is hidden.